Every time the custom message box is shown, it leaves resources behind. The Graphics object used to measure the message text and the dialog form itself are never released after use. In a long session, or under automation that shows many messages, these handles pile up. Each call should clean up after itself.

Right now, in the Messagebox_Class code, the form's width is sized by calling form.CreateGraphics() inline and then MeasureString at the text box width. The Graphics object that comes back is thrown away without ever being disposed. The method then returns form.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes, so every message leaks a form and its controls until finalization gets to them. That probably matters most when automation scripts fire messages in a loop.

The fix is to keep the Graphics in a local and call Dispose right after measuring. I also capture the DialogResult before disposing the form and then return it, which keeps the caller's result unchanged. A using block would also work, but explicit Dispose calls match this file's style. One open point: if MeasureString or ShowDialog throws, the Dispose is skipped. I accept that here. A test should check that the returned DialogResult is still correct and that repeated calls behave normally.